The script command that calls a method on a scene object only works for methods taking one argument, and only when that argument converts from plain text. Test scripts also need to call methods that take several arguments, or that take a Vector3 or a scene object. Those calls should run the way game code would make them, and an error thrown inside the called method should be logged rather than stop the run.

Right now, when an argument is given, the command walks the target's instance methods, public and non-public. If a method has the requested name and exactly one parameter, it converts the whole argument string to that parameter type with Convert.ChangeType under the invariant culture. Then it always calls SendMessage with that one value. SendMessage can only carry a single value, so a method with two or more parameters can't be reached at all. A Vector3 or a component parameter also fails, because ChangeType can't build either from text.

I'll split the argument on spaces. When a same-named method has as many parameters as there are parts, I'll convert each part and call the method directly through reflection. Any TargetInvocationException gets unwrapped and its inner exception passed to Engine.LogException, then the command returns. Single-parameter methods keep the SendMessage path, but their value goes through the same converter. That converter reads "x,y,z" as a Vector3, looks up an active object by name for UnityEngine.Object types, and hands back the GameObject itself or its component of the wanted type. Everything else falls back to ChangeType.

One edge case: a missing object yields null, and the method has to cope with that. Tests should cover a multi-argument call, a Vector3 argument, an object argument given by name, and a call that throws and gets logged.